After a manager approves or rejects timesheet entries, the page reloads but still lists each entry with its old status until it is opened again. The reloaded list should show the new approved or rejected statuses straight away, so the manager can see the decision took effect.

Once the decision succeeds and the "Success" alert is dismissed, the handler calls `_registerManager.TimeSheetEvent` with the first entry's month, year and project code, 1, the entry count, the employee id and `App.UserId`. It then discards the result and rebuilds `TimeSheetExtension` from the existing `TsViewModel` through `BuildData`. The comment calls this call a record of the event, but it appears to be the fetch for that month's entries. Because the result is thrown away, the rebuild works on the entries as they were before the decision, which is why the statuses look unchanged. The simplest fix is to assign the returned view model to `TsViewModel` before `BuildData`, since that call already asks for the right month, project and employee. I also need to rewrite the comment so it says the call refetches the entries.

The 1 and `TsViewModel.TimeSheets.Count` arguments are probably page number and page size. That should return the same set of rows, but it is worth checking. `FirstOrDefault` still dereferences `timeSheet` without a null check. A test should sign in as the manager, add a pending timesheet for a team member, and approve it through the row's button. After the alert, it should check that the listed entry shows the approved status, then do the same for a rejection.